Scene changes started through ActionButton cut straight to the target scene, with no loading screen. A level's comics never play, and a restart gives no feedback while it loads. Level loads should show their comics, and plain loads and restarts should show a loading screen.

Right now ActionButton.LoadScene stores the level data on Settings and calls SceneManager.LoadScene directly. Its comics argument is never used. Restart ignores showLoading and just reloads the active scene the same way. The loading screen, along with its comics, only appears when code calls LoadingScreen.StartLoading itself. I want both entry points to go through one private helper. That helper calls LoadingScreen.StartLoading with a screen name, then sets comics on the LoadingScreen it finds. When no comics are passed but a level is given, I fall back to levelData.comics. With no comics at all, I use "LoadingScreenDefault". For Restart, showLoading chooses the default screen and otherwise "LoadingScreen" with null comics. The FindObjectOfType right after StartLoading assumes the screen exists at once, and I probably need to check that.

Because the scene now changes only after the loading screen finishes, tests that assumed an immediate switch need to wait. A shared helper that runs frames until the screen is gone covers this. The media test should drive ActionButton.LoadScene with a level carrying comics and check that its first phrase shows. It should also check that a plain load shows the default screen with a table phrase and then reaches the target scene.